In the alternate-runner join handling, the flag that decides whether a pressed controller may join the current team is called `result`. The name says nothing about its meaning, so readers have to work it out. It should read as the join decision, with behaviour unchanged.

Right now, when a controller presses to join, the loop sets a boolean to true. It then walks every entry in RunnerGame.alternateRunners and every PlayerIndex in each one. If the controller's index i is already on any team, it clears the flag and breaks out of the inner loop. Only if the flag is still true does it add (PlayerIndex)i to alternateRunners[currentRunnerIndex]. The flag is called `result`, which hides that it means "this controller may join". I'm renaming it to `join` so the closing `if` reads as the decision itself. The same kind of renaming is happening in the related screens: Pname, finshed, c, index2 and num.

Pulling the scan into a helper, or using a LINQ Any, would also make it clearer. But that changes the structure, and the goal here is naming only. The inner break still exits only the inner loop, and the outer loop keeps scanning, exactly as now. No test should see any difference. Join, duplicate-join and leave-with-B behaviour should all stay identical.